The OcaBlock wrapper in the BlockMatrix workers namespace does not build against the native interop layer, so the block-matrix part of the control-class library cannot be used. Simple names like OcaString or OcaStatus collide with same-named native types in the global namespace. Managed objects are cast directly to native pointers, a bool is assigned straight to an OcaBoolean, and a public class exposes a constructor whose signature uses an internal native type. I want OcaBlock to compile, resolve to the managed data types, and pass real native handles to ApplyParamSet, StoreCurrentParamSetData and AddObject.

Today the file puts its using directives at compilation-unit level. The native interop types live in the global namespace: structs such as global::OcaBlock, global::OcaLibVolIdentifier and global::OcaString. When a simple name is looked up, the global namespace's own members are checked before that compilation unit's usings. So names the wrapper means as managed types, like OcaStatus, OcaBoolean and OcaString, can resolve to the native ones instead. Moving the usings inside the namespace block makes the managed types win. The sibling OcaWorker and OcaBasicWorker wrappers get the same treatment, so the files stay consistent.

Several expressions are simply not valid C#. ApplyParamSet and StoreCurrentParamSetData cast a managed identifier straight to global::OcaLibVolIdentifier*. AddObject casts a managed IOcaBlockObject to global::IOcaBlockObject*. Neither cast gives a native address. For the identifiers I'll call op_Implicit() on the value to get the native form, the same approach DeletePort in OcaBasicWorker takes for its port ID. For AddObject I'll go through ((OcaRoot)@object).NativeRoot, the native pointer every wrapped object carries. One edge case: an IOcaBlockObject that is not an OcaRoot now throws InvalidCastException rather than failing to compile. All the worker classes derive from OcaRoot, so I accept that, but it should be noted. The initializer OcaBoolean result = false also needs an explicit cast, which suggests OcaBoolean only converts from bool explicitly.

The constructor is protected internal but takes global::OcaBlock*, and that native struct is internal. On a public class this is an accessibility mismatch, because derived classes outside the assembly could see a member whose parameter type they cannot reach. Making it internal fixes this, since only the ClassTrigger mechanism inside the assembly creates instances this way. The worker bases choose private protected for the same reason, but OcaBlock is not abstract, so internal fits. I'm also making the class partial so that companion parts elsewhere in the project can extend it. The native side needs a look to confirm its signatures match: ApplyParamSet and StoreCurrentParamSetData take an OcaLibVolIdentifier*, and AddObject takes an IOcaBlockObject*.

A test should pin down several things. ApplyParamSet and StoreCurrentParamSetData reach native code and come back with the native not-implemented status cast to OcaStatus. Adding a worker through AddObject actually registers it as a member on the native model. Passing null or an object that is not a block object to the untyped overload returns false without touching native code.